A local variable in the desktop UI code is named just `p`. It holds the app shell cast to `IActiveTaskRegistryProvider` and is used to subscribe to registry changes. The name says nothing, so the code is harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Right now the method casts `AppShell` to `Sage.UI.AppShell.IActiveTaskRegistryProvider` and stores the result in a local called `p`. It then hooks `RegistryChanged` onto `p.ActiveTaskRegistry.RegistryChanged` through an `ActiveTaskRegistryChangedHandler`. The comment above says the point is to recalculate the policy once no tasks are running anymore. The single-letter name makes that line harder to follow than it needs to be. I'm renaming the local to `provider`, which says what the object is.

This is a pure rename inside one method. The cast, the subscription and the handler stay exactly as they are. The local is scoped to this block, so nothing else needs updating. I'm leaving the cast in place rather than switching to an `as` plus null check, because that would change behaviour and isn't what I'm after. No new test is needed. Existing coverage of the registry-change subscription, if any, should still pass unchanged.